When the Grasshopper-to-AxisVM send component pushes a model, AxisVM's main form tab is switched before each group of edits. For supports, rigid bodies, diaphragms, edge connections, links, node cleanup and cross-section review, it currently lands on the Geometry tab, not the Elements tab where those entities live. This puts the program in the wrong context and can bring up irrelevant dialogs or make element edits behave unexpectedly. Each element-editing phase, and the final state after a send without further steps, should leave AxisVM on the Elements tab. Load editing should stay on the Load tab.

Throughout the send routine, axApp.MainFormTab is set to AxisVM.EMainFormTab.MFT_GEOMETRY before element work. This happens before the support loop inside BeginUpdate, before clearing rigid bodies and the other connection entities, before node deletion, before drawing diaphragms, edge connections and links, after ReviewLoadCaseList ahead of ReviewCSLists, and in the final else branch before the optional save. The comments describe these switches as keeping the visible tab in step with the kind of data being edited. With the enum as it now stands, though, MFT_GEOMETRY is the Geometry tab, not the Elements tab. The enum has a separate mftElements member, and that is probably the tab these edits were always meant to run on.

The fix is to switch each of these element-phase assignments to EMainFormTab.mftElements. The MFT_LOAD switches before load-case review should stay as they are. I don't want a blanket rename of every MFT_GEOMETRY. In the sibling send components, the steps that intersect lines and merge double nodes really are geometry operations. Those spots currently use MFT_ALL or MainFormTab_StartScreen and should move to MFT_GEOMETRY. Only the element-phase switches become mftElements. The same mapping applies in the other components that do the geometry-then-load switch before load deletion. The seismic settings code moves from emftFinalEl to MFT_LOAD. Every file that touches EMainFormTab needs this pass. Any other references I haven't checked still need a look, so that no stale member name is left and the build stays clean.

The else branch near the save matters most. It sets the tab the user sees once the send finishes without further analysis steps, so it has to be mftElements too. A test, likely against a live AxisVM instance, should check three things. After a plain send, MainFormTab reads Elements. During load-case review it reads Load. Supports, diaphragms and links are still created and deleted correctly without extra dialogs appearing.